On the home screen, the title bar's left icon (a person) and right icon (settings) have their images but do nothing when tapped. Tapping the left one should open the profile screen and tapping the right one should open settings, like the other home tiles do.

The home fragment sets the caption to "阳光校餐" and gives the title bar's Left and Right views the TitleBarPerson and TitleBarSet backgrounds, but it attaches no Click handler to either. Other home elements, such as PersonLayout, start their activities through click delegates. I'll do the same here: Left starts ProfileActivity and Right starts SettingActivity, each with an Intent built from Activity. That reuses the existing screens, so I don't need a new entry point. PersonLayout already opens ProfileActivity, so two controls will lead to the same screen, and that is fine.

The home-screen test already loops over "view:activity" pairs. It taps each view and asserts on phone.ActivityName. I'll add "FrameFragment_Left:ProfileActivity" and "FrameFragment_Right:SettingActivity" to that list. The test should pin down that each title-bar button opens exactly that activity. Those view ids probably come from the title-bar layout, and that still needs a look.